The feature-section enum has separate near-duplicate values for each flow. Send Parcel, Send/Receive and Buy Postage each have their own names for the same stages. These flows should share one set of generic stage values: addresses, specification, order details, basket confirmation, payment and payment confirmation. The goal is metrics and stage handling that line up across features and drop the redundant names.

This template selector maps a feature section to one of six step templates. SendParcelSearch maps to Step1, SendParcelValue to Step2, SendParcelWho to Step3, SendParcelContact to Step4, SendParcelPayment to Step5 and SendParcelConfirmation to Step6. Anything else, including receive sections or a non-enum value, falls to the default branch. Once the enum moves to shared stage values, these flow-prefixed cases have to be rewritten, or they will probably stop compiling.

I map Step1 through Step6 to Addresses, Specification, OrderDetails, BasketConfirmation, Payment and PaymentConfirmation, in that order. This matches the ordering the send/receive view model now uses for steps 1 to 4. I leave the default branch alone. The buy-postage selector, both view models and the stage assignments switch to the same values. Other users of the old members still need a look. A test should check that each shared value picks the expected step template, and that an unset or unlisted value still takes the default without throwing.